The fleet prompts data class cannot be reliably converted to JSON. Several fields share the same numbered key as other fields, for example "14.11" and "14.12" each appear on more than one property. Newtonsoft.Json probably refuses to serialize or deserialize the type, or the values land in the wrong fields. Every fleet prompt field needs its own JSON key that matches the field numbering in our message spec. PONumber belongs under "18.24", not the 14.x group. The XML element names must stay exactly as they are, because existing XML consumers depend on them.

FleetPromptsDataFlags is used by two serializers. XmlSerializer reads the XmlElement names, and Newtonsoft.Json reads the JsonProperty keys. The XML side is fine because every element name is distinct. The JSON side is not. PurchaseRestrictionsCode is keyed "14.12", and TripNumber and VehicleLicenseNumber also claim "14.12". Hubometer, VoyagerData and PONumber all claim "14.11". TrailerNumber through MaintainanceID run from "14.1" to "14.10", and those probably repeat keys already used by the earlier properties in the class, which sit just above this block. The last part still needs a look.

The cause is a numbering block whose keys repeat across these fields. When Newtonsoft builds a contract and finds two members with the same property name, it usually throws a serialization exception rather than choosing one. So any JSON serialization of this type likely fails outright. Even if some path avoided the throw, a key like "14.11" could not say whether it holds Hubometer, VoyagerData or PONumber.

The fix is to give each of these properties a unique key that follows the spec. TrailerNumber starts at "14.16", and the rest continue in order through VehicleLicenseNumber at "14.29". PONumber moves to "18.24", because it belongs to a different field group in the spec. I also want to update the class summary so it no longer claims every JSON key is "14.x".

One alternative would be to drop the JsonProperty attributes and let Newtonsoft use the property names. That would break the numbered-key wire format the rest of the class uses, so I'm rejecting it. Another alternative would be to mark duplicates with JsonIgnore, but that would silently drop data. I am leaving the XmlElement names untouched, including the misspelled "MaintainanceID", because renaming it would break XML consumers.

There are some edge cases. "14.13" to "14.15" are skipped on purpose. Before relying on that gap, I should confirm those keys are not used by other properties in the class, or assigned elsewhere in the spec. I also need to make sure "18.24" does not clash with anything in the JSON this object is embedded in. The keys are strings, so "14.2" and "14.20" do not collide even though they look close.

Other files probably need to change too. Any code or fixtures that read or write JSON with the old keys, such as parsers, sample payloads or mapping tables elsewhere in the message builder, would have to move to the new numbers. I should search for literal "14.1" through "14.12" strings tied to these fields. A test should serialize a fully populated FleetPromptsDataFlags to JSON without an exception. It should also check that each property appears under its expected key, with PONumber under "18.24". Finally, it should round-trip the JSON back with every value intact, and confirm that the XML output still uses the unchanged element names.